The edit-job tab view no longer builds against the current shared code. Its toolbar handlers call the view model's close, save-and-close and show-alerts commands with no argument, and its failure logging uses a FATAL log level that the logging service probably no longer offers. I want the screen to compile again and behave as before: back navigation closes unless the similar-jobs list is showing inside an edit, save-and-close and alerts still run from the menu, and a failure in either is still logged to server and local logs at the most severe level.

Right now the view calls `ViewModel.CloseCommand.Execute()`, `SaveAndCloseCommand?.Execute()` and `ShowAlertsCommand?.Execute()` with no argument, and its two catch blocks pass `NormeTix.Services.LogLevel.FATAL` to `AddServerAndLocalLog`. The other Android views are moving the same way: every parameterless `Execute()` becomes `Execute(null)`, and `Error` becomes `LogLevel.Critical`. So the commands most likely now expose only the parameterised `Execute(object)` form, and the log levels have probably been reworked so that `Critical` is the top level. That would explain the build break. I'll pass `null` rather than a real argument, because none of these commands was given a parameter before.

For logging I'll use `Critical` rather than guess which `FATAL` maps to. A failed save-and-close can lose the user's edits, so it should stay at the top of the scale. The other views are also moving `Error` up to `Critical`, which suggests the project wants one severity for these toolbar failures. The message text, the tag "EditJobTabView", the exception and `FullSyncService.LastHost` all stay as they are, so existing log searches still match.

Other views are picking up a `using NormeTix.Droid.Extensions;` for view-model helpers such as `RunOnInitializeTaskCompleted`. This view probably needs it too, so I'll add it and check whether the file uses any helper from there. The back-press guard stays the same: when `EditJobViewModel` is set and `ShowingSimilarJobsList` is true, the handler returns without closing. A test, or a manual check, should confirm that back is still swallowed in that state and closes otherwise. It should also confirm that both menu items run their commands, and that an exception thrown inside a command is caught and logged at `Critical` rather than crashing the view.